The drill-down test in ReportJobTests clicks Back right after a double-click empties the grid. For an empty level the server sends a message that disables the form until it is closed, and the test ignores this. It should wait for the message and for the form to be enabled again before going Back, as a real user would, so the test stops being flaky.

Right now the test double-clicks row 2, waits only until `g.Rows.Count = g.Rows.Fixed`, and then calls `btnBack_Click` through `CallPrivate`. For that empty level the server replies with a message that starts with "Unable to Process GetBrokData", and while it is open the form is disabled. The grid can already be empty before the message arrives or is dismissed. So Back may fire while the form is disabled, or the message may come in after Back and break the next assertion on `EntityID` being {"R1", "R2"}. That is a race in the test, not the behaviour a user sees.

I am adding one `Ui.WaitFor` before the first Back. It waits until `Ui.Shown` holds an entry starting with that text and `frm.Enabled` is true. Checking both in a single condition covers the case where the message shows but has not closed yet. I match with a prefix because the rest of the message text probably varies. I would rather not make Back ignore a disabled form, since the test should follow real use. The later Back and its assertions stay as they are.